The XML membership provider does not work with the "Encrypted" password format. Users created that way cannot log in. GetPassword returns the stored text rather than the real password. It also always insists on a matching answer, even when the provider is configured not to require question and answer. As a result, MembershipUser.GetPassword() and ChangePassword() fail, and so does updating a user's password. All three formats should create, validate and retrieve correctly.

Today GetPassword compares the supplied answer with user.PasswordAnswer case-insensitively and then returns user.Password as stored. ValidateUser always runs TransformPassword with the salt and compares the result to the stored value. For Clear and Hashed that works. For Encrypted the stored value is probably a Base64 string of the encrypted bytes, so neither path ever yields the plaintext. Also, when RequiresQuestionAndAnswer is false the framework likely passes a null answer, which then fails the comparison and throws MembershipPasswordException. I'll add a small helper that Base64-decodes the stored value, runs the base DecryptPassword, and reads UTF-8. I'll use it in both places.

In ValidateUser, for Encrypted I compare the decrypted text with the given password instead of re-encrypting, since encryption may not be deterministic. In GetPassword I skip the answer check when question and answer aren't required. The decoding has to match however the password is stored on creation, which still needs a look. Tests should run the create/validate theory for Encrypted using the App.config machine key. They should run UpdateUser through the registered provider, and check that a strict provider returns the password for the answer "A" while a wrong answer throws.